In scene playback, "click NAME" only reflects calling a public method named NAME on the first active component that declares it. That is not what a player's button click does. It runs immediately and ignores button wiring and start order. It should press the UI button bound to NAME, in the line's first frame, so tests exercise real buttons.

Today Play handles "click NAME" by going through every active object in Engine.objects. It takes the first MonoBehaviour whose type declares a public instance method NAME and invokes it at once, before any frame of the line runs. That skips the button layer entirely. It can also hit an unrelated component that happens to declare the same name. And on a scene's first frame it can fire before the relevant Start has run. I'd rather record the intent and let the engine act on it: set Engine.click to the name, drop the two words, and let the frame loop press the button whose method is NAME during the line's first frame.

The engine side, which reads and clears Engine.click and finds the matching Button, still needs to be written. It should take effect only after Button's Start, so a click on a freshly loaded scene works. A test should pin down exactly that: right after NextLevel lands on Level2, "click Restart" still restarts, and the output shows "Scrolls: 3".